The farm fills far too slowly. It adds one sixtieth of its hourly amount only once every hour of play, so a totalhrs of 600 gains just 10 per hour. It should add that share every minute, so the farm yields its full hourly amount each hour as players expect.

In CountDownTimer, once totalcapacity and totalhrs are both above zero, the counter rises once per second. When counterValue reaches 3600, the code adds totalhrs divided by 60 to earnedvalue. The divisor fits a per-minute step, but the threshold is an hour's worth of seconds, so a whole hour of play gives only a sixtieth of the hourly figure. I want to keep the divide-by-60 logic and the positivity guard exactly as they are. I only lower the threshold to 60 and reword the comment so it says the example of 600 yields 10 each minute.

The test should start from a fresh scene with earnedvalue 0, totalhrs 600 and totalcapacity 100000. After a wait a little past 60 seconds, it checks that earnedvalue is "10" and that farmTotalCapacity shows "$ 10 / 100K". Waiting 62 rather than exactly 60 leaves slack for the counter to pass the threshold. The label check also pins down the formatting of the display.